The reward and task code in our game systems uses local variable names that are hard to read and inconsistent with our C# conventions. Examples are a misspelled award array (`aard`), a PascalCase local `TaskIds`, leftover numbered or suffixed names like `killedNum1` and `killedDicT`, and vague names such as `num`. Anyone reading the task completion and reward logic in TaskSystem has to decode these names. We want the locals in this class renamed to clear, camelCase names that say what they hold, matching the cleanup in the related stage and sign code. Behaviour must not change.

TaskSystem has two methods whose locals are poorly named. In TaskCast, the array returned by taskData.GetTaskIds() is held in a local called TaskIds. It is PascalCase, so it reads like a property or type. Inside the kill-count branch for EquipType.Role, and again in the else branch, the player's MkilledDic is assigned to killedDicT and the running total goes into killedNum1. The reward method splits taskMsg.AwardGroup on '|' into aard, splits each entry on '-', and parses the amount into num. That amount goes either to capitalData.SetPlayerCapital or, when the type is CapitalType.Exp, to gradeSystem.CalculateGrade.

No logic is wrong here. The cost is readability. The suffixes "1" and "T" suggest an earlier name clash that no longer exists, because each branch declares its own locals in its own block. "aard" is just a typo for awards. The same awards/count pattern appears in StageSystem, and SignData and SignSystem have similar vague names, so I want every reward parser to use the same vocabulary: awards for the split list, count for the parsed amount.

I keep this to a pure rename of locals. I could go further and pull the duplicated AwardGroup parsing into a shared helper, or merge the two kill-count branches, since the code clearly invites both. Doing either in the same step would mix a behavioural refactor into a naming cleanup and make review harder, so I leave the structure alone. The two branches can both use killedDic and killedNum because their scopes do not overlap. I still need to check that the new names shadow no field of the class. In particular, taskConfig and taskDataMap already exist as locals, and I should make sure count does not clash with anything in the reward method. Both log calls in TaskCast keep their literal text "我是空的---TaskIds" and "TaskId:"; only the variable concatenated into the second one changes. That log still prints the array object rather than its contents, but this change leaves that alone.

Other files are being cleaned up the same way: StageSystem, SignData, StageData, and SignSystem, where the local isSignNewDay becomes isSignedToday and the helper GetSignData is renamed to IsSignedToday. Those renames have to land together with whatever definition they call, so everything still compiles. Nothing outside this class refers to these locals, so no callers of TaskCast need to change.

Since this is a rename, a test should show that results stay the same. For a player whose MkilledDic has entries under lockRole, with lockEquip set both to EquipType.Role and to a specific equip, the task should complete once LockCount is less than or equal to the accumulated count. Given an AwardGroup string with an Exp entry and a non-Exp entry, the non-Exp amount should go to SetPlayerCapital and the Exp amount to CalculateGrade. A clean compile is the main check; a quick play-through of task rewards confirms the rest.